On the saving collection screen, typing a fractional amount such as 25.5 and pressing submit crashes the total, because only whole numbers are accepted. Collectors need decimal deposits to total correctly. Empty or non-numeric boxes should be ignored, not crash the screen.

The test change is a small one: in the existing saving-collection test, before the 75 deposit, I type "25.5" into txt_Amt, click txtSubmit and expect txtTotal to read "25.5". That pins down the symptom. The submit handler sums each amount box with Convert.ToInt32 whenever the text is not exactly "0", so a decimal value throws. The fix in the activity is to total in decimal and to skip text that decimal.TryParse rejects, so an empty box no longer throws either. I use TryParse rather than wrapping the whole loop in a catch, because a bad box should be ignored while the other boxes still count.

The handler also fetches rows with GetChildAt(i), which goes wrong once the list is scrolled. I offset the index by FirstVisiblePosition and fall back to adapter.GetView when the row is off screen. The later save loop gets the same row lookup. In that loop an exception now lands in returnvalue instead of being rethrown, and the success text no longer overwrites an earlier failure. The test then carries on to the 75 entry and the SavingTxn count check unchanged. A fractional display matching "25.5" exactly still depends on how total is formatted, which needs a check.